Every hover handler we wire for pointer enter and exit is written as a throwaway lambda that ignores its event data and just calls one parameterless method. This happens for the tooltip slots, ability trees and tree icons, the deck and combat ability icons, and the title screen's Continue button. It is noise that hides the real handler and invites copy-paste slips. I want each of these to name the handler method directly, with the same hover behaviour as today: the tip, tooltip, readied ability or save path shows on enter and goes away on exit.

Today each call passes Wiring.On a lambda of the form data => target.Method(). The parameter is always discarded, and the body is one call to a parameterless method such as Button_Over, ShowTip, makeTooltip, ActiveAbility or ShowDataPath. The pattern repeats across the tooltip content, deck content, combat content and the title scene. I want to hand over the method group itself. That only compiles if Wiring.On accepts a parameterless callback and wraps it for the event trigger, so I need to check its signature and give it that form if it lacks one. The form that takes event data should stay for any caller that actually uses the data.

A method group is not exactly the same as the lambda. It binds its receiver when the wiring runs, while the lambda read it again on every event. For slot, tree and icon this changes nothing, because they are locals fixed at wiring time. icon.AbilityUI.makeTooltip is the one to think about. The lambda looked up AbilityUI on each hover, but the method group captures whatever AbilityUI is at wiring. AbilityUI is already in use three lines earlier, when its dragIcon's DraggablePrefab is set, so it is assigned by then. I should still check that nothing swaps AbilityUI out later. I also need to check that none of these methods has an overload taking event data. If one does, the method group could become ambiguous or quietly bind to a different overload.

I am not changing the Drop wiring that uses AcceptDroppedAbility, since that handler is already passed directly. A test should hover each wired object and check that enter calls the show or ready method and exit calls the matching hide or clear method. It should cover one of each kind: a slot, a tree, a tree icon, a deck icon, a wheel icon and the Continue button. It should also confirm that the tree icon's tooltip reaches the AbilityUI that was assigned when the icon was built.